The trigger conditions panel in the web user-interface custom controls no longer builds. The trigger and comparison enums it uses now have different member names, and an unqualified `Control` reference in the file is probably ambiguous. The panel should behave exactly as before. A trigger on a single value shows "≠" and "=" choices when the value is boolean. A trigger comparing two values shows the three T1/T2 choices. Any other operator type leaves the panel empty. Until this compiles, the new trigger settings and actions controls cannot be used.

The code that fills `flpConditions` switches on `SpecialData.TypeOperator`. It still names `eTriggerTypeOperator.SingleTrigger` and `eTriggerTypeOperator.OffsetTrigger`. For the boolean case it builds graph controls with `eComparisonOperator.Different` and `eComparisonOperator.Equal`. Those enums now use other names: `Unary` and `Binary` for the operator type, and `OPERATOR_NOT_EQUAL_TO` and `OPERATOR_EQUAL_TO` for the comparisons. Code that uses the old names fails to compile. The fix is a rename of the references. The meaning of each case stays the same: the ≠ entry stays paired with not-equal, and = with equal. The non-boolean branch and the three T1/T2 calls to `CreateGraphControlTrigger` stay as they are.

The file also needs `Control` to resolve to `System.Windows.Forms.Control`. The usings include several of the project's own namespaces, so the short name is probably ambiguous or resolves to the wrong type. A using alias at the top fixes that for the whole file. Fully qualifying every use would be noisier, and it would break again the next time someone writes `Control` alone. The related settings control now has a `Drop(object item)` method that returns `Control`, which suggests the same ambiguity exists there. That file still needs a look to check that it resolves the same way.

Other places that switch on `eTriggerTypeOperator` or build comparisons with `eComparisonOperator` probably need the same rename. A project-wide search for the old member names should find them. A test should pin three things. A `Unary` trigger with a boolean value adds the ≠ and = controls carrying the not-equal and equal operators, in that order. A `Binary` trigger adds exactly three T1/T2 controls. Any other type adds nothing.